The traffic-light statistics for the pharmacy reconciliation compare the plausibility category against a bare literal 4 in two places: the red count and the non-billable count. Nobody reading it can tell which category that is or keep it in step with the category definitions. The check should refer to the named category so its meaning is clear, while counting stays exactly as it is now.

In the statistics loop, when `fr.isRot()` holds, and again when `fr.isNotAbrechnungsfaehig()` holds, a record counts if `fr.plausiKategorieId == 4`, or `fr.gesamtBrutto` is zero, or it reaches `ApoKonfig.GesamtBruttoInCentSchwellwertRotBeiApoabgleich`. The 4 is a magic number. The comments say category 4 counts as red regardless of amount, and the enum `COKategorienErg` probably already names this as `NOCTU_ROT`. I want to compare against that member. I cast it to `short` because `plausiKategorieId` appears to be a short. Casting that way round makes the intent plain and avoids a compile error, since C# never compares an enum with a short without an explicit cast. Both conditions must change together, because the comment ties the non-billable count to the same rule as the red count.

Before relying on it, I need to confirm that `COKategorienErg.NOCTU_ROT` really has the value 4. If it doesn't, the change silently shifts which records are counted in `cntRot` and `cntAnzahlNichtAbrechenbar`. The amount and threshold parts stay untouched. A test should build red and non-billable records with category 4 and a nonzero amount below the threshold and check that both counters still increment. It should also check that a different category with the same amount is not counted.